The move-sync test only checks that move requests are sent while walking. It never checks that StopMove actually halts the player part way to the target and keeps it there. A regression here would leave players drifting after stopping, so the test should cover it.

Right now the test moves Me toward a point only 2 units away and steps 30 frames. It then checks that CLIENT_CUSTOMMSG_REQUEST_MOVE(1, ...) was logged 4 or 5 times, since syncInterval is 0.2 s, and calls StopMove. Nothing checks what happens after the stop. With a 2-unit target the player probably arrives before the frames finish, so a stop that does nothing would look the same as a stop that works. I push the target out to 10 units and keep it in dest. That way the player should still be moving when StopMove is called.

After StopMove I save Me.Position, run one more Player.Frame, and assert the position is unchanged, so the stop sticks. I also assert the stopped point is 4 to 6 units from dest, which pins the player roughly halfway. The exact walk speed is an inference, so I keep that range loose. The send-count assertion should not change with the longer path.